There is no way to test that the host's multiplayer match list picks up a match another player creates while the game is already running. The existing helpers feed the host all of its commands at once, so nothing can happen on the server mid-session. We need a way to pause a scripted host run, act as a second player, then resume. With it we can check that a refresh shows the new challenge.

The existing helpers in HostRun, going by the part of the class above, start the host with "dotnet host.dll game". They set STANDIN_WEB_HOST, STANDIN_FB_USER_ID and a fresh XDG_DATA_HOME from NewDataFolder, write every command up front and read the output at the end. That cannot express "sign in, look at the empty list, then another player creates a match, then refresh". I plan to add GameWhile, which takes a first batch of commands, a marker string, a meanwhile action and the remaining commands. Reading output asynchronously through OutputDataReceived into a StringBuilder lets me poll for the marker while the process keeps running. I poll every 50 ms for at most 600 tries. If the marker never appears I still run the action and continue rather than hang, and the test's asserts then fail. Writes to the builder happen under a lock, and so does the final read. The polling read is unlocked, which is probably acceptable for a test helper but is worth a look. After the action I send the rest plus "quit", close stdin and wait for the process to exit.

The test signs in as prova1 and screens until "No matches yet" appears. Meanwhile it posts a match from profile 2000001 to 2000002, then advances frames and screens again. It should check that the output after the last "[host] > screen" shows "Challenges for you" and a Points match.